When the UI starts, it uses the default general settings, such as module rules and shortcuts, even if the server holds saved ones. The settings a user saved should be in effect from startup, so that they do not appear to be lost after a restart.

Right now Main calls WebClient.Instance.Connect(), then loads the IO maps, connects UIClient to the server and connects ModbusClient. Nothing in that sequence asks the server for the saved general settings. So the client probably runs with its built-in defaults until something else requests the model. The fix that fits this startup path is to call WebClient.Instance.RequestModel("GeneralSettings") right after Connect. RequestModel is the existing way to pull a model by name, so I don't need a separate loader. The call goes inside the same try block, which means that without a server it fails along with Connect and the window still starts with the defaults.

I also update the summary comment so it mentions the saved general settings. A test should check that once the server answers, the saved module rules and shortcuts replace the defaults. It should also check that startup without a server behaves as it does today.